The login content view can only be created from a native handle, as when loaded from a nib. It cannot be built in code. I want to construct it directly, with its painted background and with the username and password fields, the submit button and the three links placed where the artwork leaves room for them. Other views in this area are also gaining code constructors, so the login screen should not be the exception.

Right now LoginMainContentView only has the IntPtr constructor. When it is instantiated in code, nothing sets its painter, and nothing adds or positions Username, Password, Submit, ForgotUsernameLink, ResetPasswordLink or RenewLink. I'll add a parameterless constructor that calls SetPainter(DrawContent), turns off autoresizing-mask translation on each control and adds it as a subview. It then pins each control with the AtTopOf, AtLeftOf and AtRightOf helpers, whose margins move a view inwards from the parent's edge. Both fields span the full width under their drawn labels. Submit is pinned only at top and left, so it probably keeps its intrinsic width. The two links sit at fixed left offsets in the gaps between the drawn "Forgot", "or" and "?". RenewLink is pinned 13 in from the right at the end of the error bar.

I'm using fixed offsets rather than a VerticalStackView because the positions are dictated by where the drawing puts its text, not by any flow between controls. The cost is coupling: if DrawContent's layout or font changes, these numbers have to change with it, and the doc comment should say so. The PaintCode.Views using probably becomes unnecessary and can go. A test should build the view, lay it out at the drawing's size, and check that each control's frame matches its offset. Whether the view is flipped still needs a look, because that decides how a top offset shows up in the frame.